In the input field handlers, NameChange and ValueChange first copy the field text into a throwaway local (NameString, ValueString) and use it only once. These extra temporaries add noise to otherwise tiny methods. The handlers should read the field text directly, with behavior unchanged.

NameChange copies _nameField.text into a local string and then assigns it to counter.name1. ValueChange copies _incomeField.text into a local string and then passes it to int.TryParse with counter.value1 as the out target. Neither local is used again. I can fold each one into its single use. The text is read at the same moment, so nothing observable changes. The debug logs stay, and so do the inputer flags that mark the name and value as entered.

The parse behavior must stay exactly as the existing comment says. Empty text, non-numeric text, or a number outside int range leaves counter.value1 at 0, because TryParse writes 0 on failure. I keep ignoring the bool result on purpose and don't add extra validation. A quick check in play mode covers it: enter a name, a valid number, an empty value and junk text, then confirm the logged name and value match what they were before.